Action methods such as `GetExtraResolutionActions`, `RunAction`, `execute` and `OnCompleted` return an `Il2CppSystem` enumerable. Plain .NET code cannot easily `foreach` over these or use LINQ on them. They should all return a standard `System.Collections.Generic.IEnumerable<Canis.actions.Action>`, so mod and tool code can consume the actions directly.

`RazeItemFromRuinResolution.GetExtraResolutionActions(Entity item)` overrides the method on `TakeItemFromRuinResolution` and declares an `Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>` return type. An override has to match its base signature, and C# gives no covariance between two unrelated interface types. So I can't change just this file. The base declaration and every sibling override have to switch in the same pass. That includes the `RunAction` overrides on the undo actions, `Build.execute` and `SelectAndSetupHireling.OnCompleted`. Any base classes or callers not covered here still need a look.

Only the declared type changes. The null check on the wrapper and the native invoke stay as they are. The method body still gets back a native enumerable, so I need to check that the value it returns actually converts to the `System` interface, or else wrap it. A null native result also needs care. A test should call the method through a base-class reference, iterate it with `foreach`, and check both the empty and null cases.